On Mono, the Table Edit grid for nodes does not work for a group of columns: line-end pressure constraint type and value, scale rate constraints to pressure, the fluid conversion factors (gas, oil and water to gas, oil and water), source of greenhouse gases, and the line-to-parent and line-to-step-parent colour and width. The code that fills and saves the grid cannot find these columns there, so values are not shown or saved. These fields should load and save on Mono as they do on Windows, so users and the GUI tests can edit nodes in table form on either platform.

TableEditNodeForm builds its columns with AddColumn, and the column name is what the read and write code later use to find each cell. For a group of columns the names given to AddColumn differ from those lookup names only in letter case. Examples are "Line-End Pressure Constraint Type" against "Line-end", "Gas To Gas" against "Gas to Gas", "Source Of Greenhouse Gases (GHG)", and "Line To Parent - Color". The comments next to them say this is fine because DataGridView looks up columns by name without regard to case. That is true of the .NET Framework grid, and it is why the mismatch has gone unnoticed on Windows.

On Mono the premise fails. Its DataGridView column collection matches names with regard to case, so a lookup by the read/write spelling finds nothing. Depending on how the read and write index the grid, that probably shows up as an exception or as silently skipped cells. Either way these node properties cannot be edited in table form on Mono. The GUI tests now being written drive the real forms, including the Table Edit menu item, so they would hit this.

There are two ways to fix it. One is to make the lookups themselves case-insensitive, for example by searching the Columns collection with a case-insensitive comparison wherever the read and write index by name. That would touch every lookup site in this form and probably in the shared base class, and it would keep a hidden reliance on two spellings agreeing only loosely. The simpler and more honest fix is to spell each column name exactly as the read and write code spell it. Then the match no longer depends on the platform. I'll replace the old comment above the line-end pair with one that says why the spelling matters, so nobody "tidies" the capitalisation back.

The renamed columns are the two line-end columns, "Scale rate constraints to pressure", the nine fixed conversion columns ("Gas to Gas" through "Water to Water"), "Source of Greenhouse Gases (GHG)", and the four line-to-parent and line-to-step-parent columns. Before renaming each one I need to check the exact string in the read and write code, character by character, including hyphens and spaces. A second mismatch of some other kind would still fail on Mono.

Edge cases need a look. The names built by TransFactorColumnName are not touched, so I should confirm that the helper produces exactly the strings the read and write use. If AddColumn also uses the name as the header text, users will see lowercase "to", "of" and "end" in these headers. That is only cosmetic. Anything keyed on column names outside this form, such as saved column layouts, widths or visibility preferences, or export headers, might hold the old capitalisation. On Windows such a lookup would still match, but on Mono it would not, so it is worth checking whether any such store exists. The base class adds its own columns after these, and its names should get the same scrutiny.

A test should open Table Edit for nodes on a model with at least one node and set a value in each renamed column: a line-end constraint type and pressure, a conversion factor such as Gas to Oil, the GHG source check, and a line-to-parent width. It should then apply the edit and check that the model's node carries those values. It should also reopen the grid and check that they read back. Run under Mono, this pins the case-sensitive behaviour, and it passes on Windows as well.